When the costume item tooltip is closed and reopened within the same frame, for example when the player slides quickly from one item to the next, the new tooltip can fail to appear or be left stranded. Reopening should always produce a visible, correctly tracked tooltip, matching the other tooltips.

Today OnTooltipStart builds a new tooltip only when the static _instance is null. Otherwise it reuses the existing one. OnDestroy clears _instance without checking anything. Going by the sibling tooltips' comments, the instance is probably destroyed from OnDisable when a tooltip ends. Unity defers that destruction to the end of the frame. So a start in the same frame sees a non-null, already-hidden _instance and reuses an object that is about to vanish. And when the old object's OnDestroy finally runs, it can null out a reference that by then points at a newer tooltip, which orphans it.

I'll treat an instance that is not activeInHierarchy as absent, so a fresh one is built. OnDestroy will clear the statics only when _instance is null or this object, so a stale object cannot wipe a newer instance. I'm making the same edit in the skill ability, event, glove option and VIP tooltips, and only the activeInHierarchy check in the skill tooltip, so they all behave the same way.

One edge case is an instance that is inactive only because an ancestor is hidden. It will now be replaced rather than reused. The old one's later OnDestroy then leaves the new reference alone.

A test should end and restart the tooltip within one frame. It should check that the tooltip appears, and that _instance still points at the new tooltip after the old one is destroyed.